Pages produced by the XHTML renderer only work in Internet Explorer. The page scripts register and remove event handlers through IE's attachEvent/detachEvent, so in other browsers those calls fail and the page's interactive behaviour breaks. The pages should behave the same in every browser.

Right after the opening body tag, the renderer emits a small inline script that only sets $DEBUG = false, and then appends each Element. The page scripts call attachEvent and detachEvent on window, document and elements. Only Internet Explorer has these, so everywhere else the calls throw. Rewriting every call site would touch a lot of script, some of which probably lives in other files and still needs checking. A small shim is simpler. Where window.attachEvent is missing, I define attachEvent and detachEvent on window, document and Element.prototype. They strip a leading "on" from the event name and forward to addEventListener/removeEventListener with capture set to false. attachEvent returns true, as the IE method does.

The shim has to run before any body script, so it goes into that same early script block. The guard on window.attachEvent leaves IE's native methods alone. One known difference remains: handlers attached this way get the standard event object and their own "this", not IE's window.event. A test should check that the rendered output has this block ahead of the first element, and that handlers registered through attachEvent fire in a non-IE browser.